Running the application under Mono fails when the oxygen module's serial port is opened. Setting ParityReplace throws NotImplementedException there, so the module can't be reached. The port should open and work under Mono while behaving as before on .NET.

Today, when oxySerialPort isn't open, the code calls Open() and then sets ParityReplace to 0. It then checks IsOpen and throws "Cannot open comm port" if the port is still closed. Mono's SerialPort doesn't implement ParityReplace, and the setter throws NotImplementedException. That exception escapes right after a successful Open(), so the connection fails even though the port itself is fine. ParityReplace only controls what byte stands in for bytes with parity errors, so losing it under Mono is acceptable. I'll wrap the assignment in a try that catches only NotImplementedException and ignores it. Any other exception still propagates, and on .NET the value is set as before. I'll update the comment to say Mono lacks the property. The alternative is to detect the runtime and branch, but that is more code and catching the specific exception is narrower. The using for cyteVik.WavPlayerDir probably isn't needed anymore, and I'll drop it. I'll build to confirm nothing in the file still relies on it.

The open-then-check-IsOpen flow stays the same. A test should pin down two things. Under Mono, opening the port no longer throws and IsOpen is true. Under .NET, ParityReplace reads 0 after opening.